Only the first hit from each of the two flyer enemies, ZombieBay2 and ZombieBay3, costs a heart; later hits from them cost nothing. A hit can also stay pending into the next map or a retry. Every flyer hit should cost exactly one heart, once, and a fresh run should start clean.

Today, when `ZombieBay2.isDamage` is set and `isTruMau4` is false, `HearthController` takes a heart and sets `isTruMau4`. `ZombieBay3` works the same way with `isTruMau5`. The doc comment says the hero script clears each flag, but nothing probably clears these two for the flyers, so after one hit they stay blocked. Meanwhile `isDamage` itself is never reset, so it can outlive the hit and carry into a later map. My fix is to stop setting `isTruMau4` and `isTruMau5` and instead clear the flyer's `isDamage` right after taking the heart. The hit then acts as a one-shot event, and the `!isTruMau4` guard stays true. I'll update the comment to say this.

On the retry side, `btn_Go.OnClick` should reset every enemy's `isDamage`, `Trap.isDamage` and `btn_Start.isAdd`, so nothing left over from a previous run leaks in. The test should check three things. Two hits from the same fast flyer take two hearts. Loading `Gameplay2` with the spawners stopped costs no further heart. After losing every heart, `btn_Go` brings back four hearts with no new "hearth:" log.